The habitat code no longer builds after the Three.js-port helpers (ThreeCol, ThreeToUnity, ThreeXform and related types) moved out of the habitat stage namespace into the shared Evolution view stage namespace, and the ValeMeshBuilder constructor changed shape. The hand-marker meshes (ring and quad) need to compile and render as before against the relocated helpers and the updated builder API.

In this file the ring and quad meshes are built with ValeMeshBuilder using uv: true and normals: true, and ThreeXform is resolved through the Buddies.Habitat.Stage import. Now that ThreeXform, ThreeCol and ThreeToUnity live under Buddies.Evolution.View.Stage, the bare names no longer resolve. The builder also seems to describe UV channels with a count, uvSets, rather than a boolean. I'll keep the old short names by adding using aliases for the three types, which is the same approach the sibling files use. Importing the whole Evolution view namespace might clash with habitat types that share names, so aliases are the safer choice.

For the builder calls, uv: true becomes uvSets: 1 and normals: true stays. The RingMesh transform and the Quad geometry stay exactly as they are. The other files that use these types need the same aliases. A test should build both meshes and confirm that they still carry normals, one UV channel, and the same vertex counts as before.